When TestComplete's common tasks return a not-Ok result, AU2x6519 decides whether to close the open files in the working and template folders. It keys that decision on the wrong ready state, so the cleanup does not run for the state that should trigger it. The close should happen for the None state, as in the other assigned units.

In AU2x6519, after My.Component.TestComplete.CommonTasks returns a ReadyState other than Ok, the code calls CloseAllFilesInJalralorFolders with the working and template folders only when that state equals EnuReadyState.Ko. If that close itself is not Ok, it ends the trace with Tracehelp.FinTrace. The same branch exists in many other assigned units, such as AU2x6523, AU2x8404, AU2x6509 and AU2x8108, and all of them are moving the check from Ko to None. I keep this unit in line with them.

The fix is narrow. I swap Ko for None in the one comparison and leave the outer non-Ok check and the handling after the close as they are. After this, a Ko result no longer closes the files. It probably goes down the path other non-Ok states take, which still needs a look. A test should pin this down: CommonTasks returning None triggers the close and returns the close's own state when that fails, while Ko and any other non-Ok state skip the close.